In the probe options page, the local variable holding the current probe settings is called `prof`. That reads like "profile" and misleads anyone reading the `Fill` and `Changed` handlers. Rename it so the name plainly says it holds the settings. Behaviour must not change.

`Fill` reads `ProbeSettings.Current` into a local named `prof` and copies its `Z`, `Slope` and `Normal` flags into the three checkboxes. `Changed` does the reverse. It writes each checkbox's state back, treating an indeterminate state as off through the `== true` comparison, and then calls `Save`. The only problem is that the name `prof` suggests a profile object, not a settings instance, so I'm renaming it to `set`, which matches the type, in both methods.

This is a purely local rename. There is no field or public member to update, and `Reset` uses `ProbeSettings.Current` directly, so it doesn't need to change. I'll keep the indeterminate-as-off comparison and the `Save` call exactly as they are. No new test is needed. Any existing check should still show that toggling a box and calling `Changed` persists the same values, and that `Fill` restores them.